When a mouse button is bound to jump, dash or star, the dialogue variables such as $jumpKey show the abbreviations "LMB" or "RMB" instead of the localized full names. The tutorial and menu text should read "Left mouse button" or "Right mouse button", so players understand the prompt.

In SettingsManager, the block that writes key names into dialogue storage checks variableNameToHoldKeyName against "LMB" and "RMB". That is the variable's name, like "jumpKey", and never the key's readable name. So the localization branch never runs, and the raw abbreviation held in keyReadableName gets stored. The fix is to compare keyReadableName and replace it with the "LeftMouseButton" or "RightMouseButton" translation. Settings are set up before localization, so the lookup also needs _localizationManager.isInitialized. Without that guard, an early call would query an unready manager. In that early case the abbreviation stays until a stage load writes the variables again.

The tests that expected "LMB"/"RMB" now need the translated strings. In CaptainTutorialTests, $dashKey and $starKey should read "Left mouse button" and "Right mouse button" after a stage load. In MenuStartTests, rebinding Jump to the right mouse button should give $jumpKey "Right mouse button".